The spectrum plot has two faults. It draws the 0 Hz sample as a spike at the left edge. That point belongs to a starting column that holds no bins, and the web chart already leaves it out. Also, zooming in with the mouse wheel can narrow the frequency view until fewer than two of the spectrum's bins are in it, which leaves nothing to analyse or draw. The plot should skip the 0 Hz point and refuse wheel zoom-in steps that go that far.

The drawing loop walks each sample in the span, computes its row, and skips it only when XPos is outside 0 to width. The 0 Hz sample sits in the Slider's starting column 0, which holds no bins, because 0 Hz maps to column -1. So it passes the XPos check and is joined into the vertical run, while the web chart drops it. I will add a Frequency <= 0 test to the same skip condition and a comment saying why. Checking frequency rather than XPos == 0 states the real reason, and it cannot hide a genuine low bin that lands in column 0.

In Plot_MouseWheel, the zoom computes new log bounds around the pointer, clamps them to Settings.FMin and Settings.FMax, and assigns them straight away. I will compute the clamped values into locals first. When the step zooms in (Delta > 0), I count the bins of Layers[0].Frequency that fall inside the new range. If fewer than two remain, I return without changing the view, so there is no LayOut or Refresh. Zooming out is always allowed so the user can recover. If there are no layers, there is nothing to measure, so the step proceeds as before. Using the first layer assumes all layers share one frequency grid; that probably holds, but I should confirm it. A test should show that repeated zoom-in stops with at least two bins in view, that zoom-out still works, and that no 0 Hz point is drawn.